In the inpatient charge detail report, filtering by a specific inpatient ID crashes whenever no rows match that ID: the report throws instead of showing an empty result. A null query result can also fail later when the export copy is taken. Filtering to a patient with no charges should show an empty report, and export should still work.

Right now, when lngRes is positive, dtbResult has rows and InPatientID is non-blank, I filter with AsEnumerable().Where(...) on inpatientid_chr and call CopyToDataTable directly on that sequence. CopyToDataTable throws InvalidOperationException when the source is empty, so a patient with no matching charges brings the whole query down. Further on, m_dtbResultExport = dtbResult.Copy() runs with no null check. Every earlier block checks dtbResult != null, so it can plainly be null there, and then Copy throws too.

For the filter I will materialize the matches with ToArray first. If any exist I call CopyToDataTable; otherwise I use dtbResult.Clone(), which keeps the column schema with no rows. That is better than a bare new DataTable, because the later Rows.Count > 0 check skips the column-renaming block on empty input, and m_setWebPage and the export probably still expect the columns to exist. For the null case just before the export I substitute an empty DataTable so Copy and m_setWebPage get a real object. Tests should cover an InPatientID that has no rows, which should give an empty table with the original columns, a matching ID, which should filter as it does now, and a null result, which should give empty output without an exception.